The data layer wraps every ExecuteNonQuery call in an explicit (int) cast, even though the method already returns an int. The same kind of redundant cast shows up in the logic layer, where a long field is cast to long inside a sum of table sizes. These casts add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether some conversion is actually happening. I want these redundant casts gone so the code reads plainly. Row-count semantics must stay exactly as they are, including -1 meaning success when NOCOUNT is on.

Every write helper in the DataLayer class follows the same pattern. It sets CommandText and CommandTimeout on oCmd, adds parameters where it has any, and assigns iRowsAffected from a call to ExecuteNonQuery cast to int. Some of these helpers open a transaction and commit it after the call. Others run without one. A few take raw Sql with no parameters, and one accepts a null parameter list. ExecuteNonQuery on a DbCommand or SqlCommand is already declared to return int, so the cast converts int to int and does nothing at runtime.

I think the cast came from copying code rather than from a real need. It looks like a leftover from a time when someone was unsure of the return type. The same cast now appears in every one of the helpers. The cost is small but real: analyzers flag it, and a reader who sees a cast assumes a narrowing or unboxing might be happening. That matters here, because the code comment about SET NOCOUNT ON and -1 already asks the reader to think carefully about the return value.

The fix is to drop the cast everywhere ExecuteNonQuery is assigned to iRowsAffected, and nothing more. I considered changing the type of iRowsAffected, or wrapping the call in a shared helper, since the methods repeat so much. That would change signatures or structure for no gain in behaviour and would widen the review. Leaving the transactional and non-transactional paths structurally as they are keeps the change obviously behaviour-neutral. The Parameters.AddRange calls, the null check on sqlParameter, and the Commit calls stay as they are.

The logic layer has the same kind of cast. The sum over tblInfo already reads TotalSize with Field<long>, so casting that result to long is redundant. The Sum overload chosen is the long one either way, so the result type and value do not change. Rows whose Type is "Web" stay excluded. The early return of -1 when no metrics are available also stays as it is. I will remove that cast too, so both layers stay consistent.

For edge cases, -1 from ExecuteNonQuery under NOCOUNT still passes through unchanged, because no conversion was ever applied to it. The catch blocks and the commit order do not change. Field<long> will still throw if the column holds a different type, exactly as before, because that behaviour comes from the Field call and not from the cast I am removing. Other places in the project may still have similar casts. They probably deserve a look, but I will leave them alone unless they are equally redundant.

A test should confirm that each write helper still returns the exact value ExecuteNonQuery returns. That means checking a positive row count, zero, and -1 when NOCOUNT is on. It should also check that the transactional variants still commit. For the size calculation, a table with mixed Web and non-Web rows should give the same long sum as before, and the empty-metrics path should still return -1. Because the compiled behaviour is the same, the existing tests should pass without edits.